The payment controller has grown local variables that add nothing. Some only copy a parameter under another name, such as `_apiKey` and `paymentKeyValue`. Others hold an awaited result only to return it on the next line. The underscore-prefixed locals also look like private fields, which makes the methods harder to read. I'd like these actions tidied up so they read plainly, alongside similar cleanup in the other controllers. Nothing a caller sees should change: the same status codes, response messages and `API-TOKEN` header as today.

In the payment entry action, `apiKey` and `collectionKey` are already in scope, but the method copies them into `_apiKey` and `paymentKeyValue` and uses only the copies from then on. The name `paymentKeyValue` is the worse of the two, because the value is a collection key and is passed to `GetCollectionByCollectionKey`. Near the end, the result of `MakePayment` goes into `entryPointResult` only to be returned straight away. The status action does the same with `GetPaymentStatus`, and `ResolveClientPortalIdentifierDetails` does it with `ResolveTransactionSkin`. None of these locals serves a purpose, and the leading underscore is the style usually kept for fields like `_apiAccessService`, so it misleads the reader.

For the first action I'll use `apiKey` and `collectionKey` directly in the empty checks, the lookups and the calls. The awaited results will be returned without a temporary. The status action needs more care. There, `apiKey` is the `out` variable from `Request.Headers.TryGetValue`, a header value collection and not a string. I can't just drop the underscore from `_apiKey`, because that would clash with it. So the string local becomes `apiKeyValue`, which keeps it separate from the header value and is clearer than `_apiKey`. I'm not renaming the `out` variable, because that would touch more lines for no gain.

Behaviour should stay exactly the same. Each `NotFound` message keeps its current text. `API-TOKEN` is still added from `apiAccess.AccessToken` before the collection checks. The order of the checks stays the same, and `AppException("ModelStateError")` is still thrown when the model state is invalid. Returning `await X(...)` in place of assigning and then returning changes nothing, since the method stays async and exceptions surface the same way. The same tidy-up goes into the collection controller, where temporaries like `obj` and `collection` are removed and `$"Provide all required fields"` loses an interpolation marker it never used. Other controllers probably need the same pass.

Tests should pin down the observable contract. A missing or empty API key should give the "No Api Key Specified" message. An unknown key should give the not-found result. A valid key with no collection key should give "Collection Key not found" and still set the `API-TOKEN` header. An unknown collection key should give "Invalid collection key". For the status endpoint, requests without the `API-KEY` header should still be rejected, and valid ones should reach `GetPaymentStatus` with the given reference.